In the cloud spawning code, the horizontal patrol branches for medium and big clouds store a random index in a local variable named `x`. That index is actually the row the cloud travels along, held fixed while the cloud moves across the columns. The name suggests the opposite axis. This makes the grid calls hard to read and invites mistakes when someone adjusts spawn ranges or adds vertical patrols. The variable should be named for what it holds, and spawning behaviour must stay exactly the same.

For a horizontal patrol, each branch picks a random number, stores it in a local `x`, and passes it as the fourth argument to `spawnZone.Level.GetPositionOnGrid` for both the spawn point and the patrol endpoints. The third argument changes between start and end: 0 to 7, or 7 to 0, for medium clouds on the 6-by-6 grid, and -0.5 or 4.5 to 4 or 0 for big clouds on the 3-by-3 grid. The fourth argument stays the same along the path. So the third argument is probably the horizontal position, and the value in `x` is the vertical one, meaning the row. The comment in the big-cloud branch already calls it "the row".

The problem is only the name. Someone reading `GetPositionOnGrid(6, 6, 0, x)` will likely assume `x` is the column and misread the call. The mismatch appears four times: the left-to-right and right-to-left branches for both medium and big clouds. Each branch declares its own `x` inside its own block.

I'll rename the local to `row` in all four places. A nearby local `horizontal` already describes the patrol direction, so `row` reads well next to it. I considered `y`, but `row` matches the wording of the existing comment and the grid idea better than a bare coordinate letter. I also considered adding a comment at each call instead, but a comment sitting beside a misleading name is weaker than a correct name. Pulling the four branches into a shared helper would reduce duplication, but that is a larger change and should be done separately from a pure rename.

Behaviour must not change. The random calls stay as they are: `Next(0, 7)` for medium clouds and `Next(0, 4)` for big ones. They stay in the same order after the `Next(0, 2)` direction pick, so a seeded generator produces the same sequence of positions. The scale values 0.7f and 0.5f, the `SizeCloudMedium` and `SizeCloudBig` sizes, `patrolType`, `sizeCloud`, and the speed from `GetPatrolSpeedFromDifficulty` are all untouched. The ranges look a little odd against the grid sizes: 0..6 on a 6-row grid, and 0..3 on a 3-row grid. Whether `GetPositionOnGrid` is meant to accept those top values still needs a look, but that is separate from this rename. The existing comment is also a little loose about the right-to-left path, which ends at 0 rather than crossing to 4. It may be worth tidying later, but I'm leaving its wording as it is here.

Each `row` is scoped to its own `if` or `else` block, just as `x` was, so there is no shadowing or collision. I should still check that no other variable named `row` exists in the enclosing method scope, because C# rejects a local that reuses an outer local's name. Nothing outside these blocks refers to the variable, so no other files need to change. I'll also check any vertical-patrol branches elsewhere in the method, since they may have the mirror-image naming problem and should use a matching name such as `column`.

A test should confirm the change is a true no-op. Seed the random generator and spawn medium and big clouds through both horizontal branches. Then check that the spawn position and both patrol endpoints match the values from the same seed before the rename. The test should also assert that the start and end of each horizontal patrol share the same vertical grid index, which is exactly what the name `row` claims.